Several UI scripts are littered with redundant qualifiers. These include fully qualified UnityEngine.MonoBehaviour and UnityEngine.Application even though `using UnityEngine` is present, a needless `base.` on StartCoroutine, and a trailing `yield break`. They should read like ordinary Unity scripts, with no change in behaviour.

EditOKButton derives from UnityEngine.MonoBehaviour and checks UnityEngine.Application.systemLanguage against SystemLanguage.Japanese. SystemLanguage is already written unqualified in that same comparison, so the `using UnityEngine` directive covers these names. HelpButton, NameCanvasTW and Account use the same fully qualified base class. Account also calls base.StartCoroutine and ends its ShowNameEdit coroutine with a `yield break` that has no effect. I want to drop the prefixes rather than add aliases or other workarounds. That keeps every file consistent and matches how SystemLanguage is already referenced.

The risk is name resolution. If the project declares its own type named MonoBehaviour or Application, the short names could bind to it instead. I probably need to search for that before trusting the shortened form. Removing `yield break` at the end of an iterator doesn't change how the coroutine finishes. No test should detect anything. The language check, the empty-input early return and the name-edit canvas activation all behave as before, so a compile plus the existing flows is the check.